On frameworks without Control.DeviceDpi, such as older .NET or Mono, every call to W2309DeviceDpi creates and disposes a Graphics object, either for the control or for the whole screen. The helper is probably called often during layout, so this is wasteful. The DPI should be read once and reused, while the result where DeviceDpi exists and the fallback of 96 stay the same.

Right now W2309DeviceDpi first asks reflection for Control.DeviceDpi and returns it if it is positive. If there is no such property, it opens a Graphics with control.CreateGraphics() when the control has a live handle, and otherwise one from Graphics.FromHwnd(IntPtr.Zero). It rounds DpiX and falls back to 96. This means every call on such a runtime allocates a GDI object. Callers probably use the helper inside scaling and layout loops, so the cost adds up, and CreateGraphics on a control can also have side effects during layout. The per-control surface DPI on these frameworks is in practice just the system DPI, so branching on whether the control has a handle buys nothing.

I'll drop the control-surface branch, read the screen DPI once into a static w2309ScreenDpi, and return the cached value after that. An unreadable DpiX gets cached as 96, so later calls don't retry endlessly. An exception still returns 96 without caching, so a later call can try again. The DeviceDpi path keeps priority and is untouched. The static is not synchronised, but a race only repeats the same read, which is harmless. A test should check that two calls without DeviceDpi return the same value, that a null or disposed control still works, and that a thrown exception gives 96.